The streaming resampler reaches into the batch upsample engine for its minimum-phase alignment step. This couples two components that should stand alone. Move that shared filter-preparation step to a common place that both the streaming and batch paths can use. The output of both paths must not change.

Right now StreamingHiFiResampler, in both its half-band branch and its fractional lowpass branch, calls HiFiUpsampleEngine.AlignMinimumPhase on the result of KaiserSinc.ToMinimumPhase. That helper is internal to the engine and pads the minimum-phase kernel into an array of length 2n−1, with the first tap at the centre index. This lets centred indexing via _mid apply it without lead. The operation is really filter-design work, and the filter-design code already lives in KaiserSinc. The streaming class should not depend on the batch engine just to get this step.

I am moving the method into KaiserSinc as a public static and keeping the body exactly as it is. I will point the engine's two call sites and the resampler's two call sites at it, then delete the engine's copy. I am not duplicating the helper in the resampler, because that invites drift. A test should pin down that for minimum phase both paths give the same kernel length and tap placement as before: the length is 2n−1 and the original taps start at index n−1.